The function that turns a cookie collection into one string puts a line break after every "; " between pairs. That string goes out as a Cookie header, which must be a single line. I want the pairs joined by "; " alone so the header reaches the broker intact.

The loop walks MyCookieCollection by index. The first cookie becomes Name=Value, and each later one is appended after "; " followed by vbNewLine. An empty collection leaves BK_CookieStr as "". The comment even documents the line break as intended, but a Cookie header is one line. Once a header value carries CR/LF, the request is malformed or refused, or every cookie after the first is probably lost. A single cookie never triggers the fault because only the Else branch adds the break, which is why it can go unnoticed.

The fix is to drop vbNewLine from the Else branch and reword the comment to say why there is no break. The empty-collection and single-cookie results stay the same. The callers that set this string as a header probably need a look, in case any of them strips or splits on line breaks. A test should build a collection of two or three cookies and expect exactly "a=1; b=2; c=3" with no CR or LF. It should also check the empty and single-cookie cases.